The audit opinion page reads its year-end settings (the commercial-law detail level and the pre-prorogation day count) through a small private helper class. That class imitates an older settings API instead of calling the settings manager directly. Its existence check duplicates the manager's lookup logic and falls back to the manager's current year-end, while the values are read for the singleton's current year-end. The page should check, read and save settings the same way the other report pages now do, and the private helper should go, so there is only one definition of what counts as an existing year-end setting.

Today the page goes through `WiedergabeSettingsExtensions`. Its `HasSetting` scans `settingsManager.Settings` for an entry with `DomainType.Jahresabschluss`, a `DomainId` equal to the id of the given year-end (or `settingsManager.CurrentJahresabschluss` when null is passed), and the requested name. Its `GetSetting` only forwards to `GetJapSetting`. Both checks pass null, so existence is judged against the manager's current year-end. The reads pass `WpSingleton.Instance.CurrentJahresabschluss`. If the two ever disagree, the check and the read refer to different year-ends. The write path for `NichtRelevanteVorgaenge` ends with `Save()`.

The neighbouring pages are being moved onto the manager's own calls. `ContainsSetting` becomes `ExistsJapSetting`, `GetOrCreateSetting` becomes `GetJapSetting`, and `Save` becomes `SaveAll`. Their helper class is being trimmed in the same sweep. Keeping a second, hand-written existence query here would let this page drift from the others. So I'll call `ExistsJapSetting` and `GetJapSetting` directly, switch to `SaveAll`, and delete the extension class. The alternative of keeping the shim and pointing its body at `ExistsJapSetting` changes nothing for callers but keeps a layer whose only job is renaming.

I still need to look at what `ExistsJapSetting(name, null)` does with a null year-end. If it doesn't fall back to the current one the way `HasSetting` did, the detail-level and prorogation branches could stop firing. The page would then keep its old `_auditReportType` and no longer show the prorogation group box it showed before, which is a behaviour change. The other pages' switch from a null check on `GetJapSetting` to `ExistsJapSetting` suggests `GetJapSetting` may create missing entries. Here each `GetJapSetting` call sits behind an existence check, so that side effect shouldn't be reachable. One call, `GetSetting(SettingKeys.NichtRelevanteVorgaenge, null)`, stays as it is. Once the local extension is gone, I have to confirm what that call resolves to and that it still compiles.

The edge cases stay as the comments describe them. A missing or non-integer detail level leaves `_auditReportType` alone. The integer is still cast without a range check. The prorogation title is rebuilt only when the parsed count equals `PappFruehsteGeschaeftsvorfaelle.PRE_PROGORATION`, which is 0. Any other number, or non-numeric text, leaves the title untouched, while the group box is made visible as soon as the setting exists.

A test should pin down the following for a year-end with and without each setting. With no detail-level setting, the report type is unchanged. With a valid integer, it is applied. With text, it is unchanged. With a pre-prorogation setting present, the group box becomes visible, and the title changes only when the stored value parses to 0. A further test should confirm that the `NichtRelevanteVorgaenge` flag written as true is actually persisted through `SaveAll`.